When results are already locked by someone else, a failed attempt to lock them leaves the session marked as holding the lock. Unlocking afterwards then tries to release a lock the session does not own, and it reports failure. This session never acquired the lock, so it should keep no lock state, and releasing should report nothing to do.

In ResultsSessionLocker's lock path, when the lock file's content shows another owner, the code shows the "Currently results are used by" error and returns false. Just before that, though, it sets ApplicationSession.GetInstance().IsResultsLocked to true. That flag probably drives UnLockResults, so this session goes on to treat a foreign lock as its own. The cleaner fix is to set IsResultsLocked to false on that branch. It is not enough to special-case the unlock side, because the flag itself is wrong there and anything else that reads it is misled too.

The test should pin down several things with the other user's lock file in place. LockResults(false) returns false, and a second call in a row still returns false, so a stale true flag cannot leak into a retry. IsResultsAccesibleDeleteWrite stays false. UnLockResults(false) now returns true, since this session has nothing of its own to release. The foreign lock file still exists afterwards.